The address book response parser crashes with a NullReferenceException whenever the server omits an attribute it reads. This happens when `status-code` is missing from the results element, or when `page-count`, `current-page` or `contacts-count` is missing from the contacts element. A missing attribute should simply leave the corresponding value at its default, as an empty one already does. A partially populated response should not abort parsing of the whole address book.

The parser walks the XML with `xmltxt` and pulls attributes with `GetAttribute(...)`, which returns null when the attribute is absent. Every call is immediately followed by `.Trim()`, so a missing attribute throws before any guard runs. For `status-code` there is even a null check afterward, but it can never see null, as the existing comment admits. For the three contacts attributes, the guard compares against the empty string, so an empty value is already tolerated while a missing one is not.

The two cases call for slightly different fixes. For `status-code` I keep the raw result and test it against null, which is the existing check. I trim only inside the branch, when the value goes to `int.Parse`. For `page-count`, `current-page` and `contacts-count`, the code already treats "" as "leave the default". Coalescing null to "" before trimming folds the missing case into that same path without rewriting each guard. I could also coalesce `status-code` for uniformity, but that would make the null check dead code. Using the check the way it was evidently meant to work is clearer.

Some edge cases stay as they are. A whitespace-only `status-code` still reaches `int.Parse` after trimming and throws. Non-numeric values anywhere still throw out of the method, as the comment notes. I'm not changing that behaviour here. Tests should feed a results element without `status-code` and check that `m_nStatusCode` stays at its default. They should also feed a contacts element with each paging attribute missing, and then all of them missing, and check that the counts keep their defaults. Present and padded values such as " 2 " should still parse.